Pausing the jobs-file watcher does not last. After a change notification is handled, the queue switches file events back on even if watching was paused or stopped in the meantime, and the queue's own saves also re-enable them. Paused should stay paused until watching is resumed or stopped.

The change handler sleeps, logs the file's last write time, calls OnChanged, and then sets watcher.EnableRaisingEvents to true unconditionally. So a PauseWatching call made from inside a Changed subscriber is undone at once. If StopWatching runs meanwhile and nulls the watcher, that last line probably throws. Save has the same problem: it switches events off around the write and then forces them on. I keep a paused flag. PauseWatching sets it, ResumeWatching and StopWatching clear it, and the handler re-enables events only when the watcher still exists and is not paused. Save records IsWatching before the write and restores that value afterwards. I don't force it on. I can't infer "paused" from EnableRaisingEvents alone, because the handler itself turns events off while it works.

The existing watcher test currently stops watching right after the first change. I extend it instead. A second subscriber pauses from within Changed. Then another job is added from a separate JobQueue on the same file, and the test waits for that subscriber to run. After a short extra wait it asserts that IsWatching is false, and only then calls StopWatching.